This static save/restore messenger has no way for a recipient to detach itself. Registrations therefore outlive the views or view models that made them for the whole app domain. Recipients need a single way to register both handlers and to remove them again when they go away.

The class keeps a static `messenger` plus the static fields `saveRecipient` and `restoreRecipient`. The existing `Register` overloads attach one handler at a time, and one of them sets `restoreRecipient`. Nothing ever undoes this. A recipient that is closed stays referenced and keeps getting `Send` calls, since the messenger lives as long as the app domain. I'm adding a paired `Register(recipient, saveAction, restoreAction)` that just calls the two existing overloads, so the bookkeeping in those overloads still runs. The matching `Unregister(recipient)` removes both message types for that recipient and clears either static field when it holds that exact object. A recipient that registered only one side unregisters cleanly, and an unrelated recipient leaves the fields alone.

Callers that dispose their views probably need to call `Unregister`, and I'll check where those are. A test should register a recipient and unregister it. It should then confirm that `Send` no longer invokes either handler and that the tracked recipient fields are null. A second recipient's registration must be left intact.